Receipts printed on a printer that reports no printable area place their centred and right-aligned lines wrongly. This includes the CUPS PDF queue used by the payment tests. The printable width comes back as 0, so the centred bold headers and aligned lines are positioned relative to zero and land off the left edge of the page. Left-aligned lines are fine. Centred and right-aligned text should stay on the page whatever the printer reports, so receipts stay readable.

Today the print page handler of clsPrintDirect works out horizontal positions from Me.DefaultPageSettings.PrintableArea.Width. It uses that width in three places: the bold header lines drawn through DrawString, and iCalcX for _AlignType 1 (centred) and _AlignType 2 (right aligned). When a driver reports a 0 x 0 printable area, centring gives minus half the text width. Right alignment gives minus the text width minus 2. Both are negative x values, so the text falls off the page. Left-aligned lines never touch the width, which is why only some lines disappear.

I'll put the width choice in one small private helper that takes the PrintPageEventArgs. When PrintableArea.Width is greater than 0 it returns that width, so printers that report a real area keep exactly today's positions. Otherwise it falls back to e.PageBounds.Width. The page bounds are what the graphics context is actually drawing on, so they are the sensible reference when the printable area is missing. I could patch each of the three expressions inline, but that repeats the condition three times and invites drift. Reading PageBounds always would shift output on printers that report a proper area, since that area is narrower than the page. Only the width is involved here; the vertical flow through m_yCurr is untouched.

A test should print through the PDF queue and read the result back with pdftotext. It should assert that centred and right-aligned text is present in the output, which it would not be if drawn off the page. For a printer with a real printable area, the x positions should stay as before, for example width 300 with text 120 centring at 90.